The movement code in the abstract iMove class stores per-terrain values under names like moveSpeedRoad, moveSpeedPlato and moveSpeedWater. These values are really the time a unit needs to cross one cell: the setter is already called SetTimePerCell, and its comment talks about terrain times. Reading "speed" suggests that bigger means faster, which invites wrong arithmetic when someone touches the movement logic. I want the fields named for what they hold, and a similarly vague local in the rotation check made clearer. Behaviour must stay exactly the same; this is a readability cleanup.

Right now iMove keeps three protected floats, moveSpeedRoad, moveSpeedPlato and moveSpeedWater, each starting at -1.0f. SetTimePerCell(int kit) fills them from GameSettings.settings.parsed_unit_list[XmlTagUnitType].parsed_kit_list[kit].speed. A terrain switch then returns the road value for Spawn, Shore and Bridge (and for any other cases that fall through with them), the plato value for Plato, and the water value for Water. It returns -1.0f by default. The setter's name and the doc comment already treat these as time per cell, so only the field names mislead. I'll rename them to timePerCellRoad, timePerCellPlato and timePerCellWater. I'm leaving the settings member speed alone because it belongs to the parsed configuration type; renaming it would spread into the settings parsing for no gain here.

In the turning code, a local named rot holds myTransform.forward with y flattened to zero. It is then compared by angle against curMoveDirection, and anything over 40 degrees triggers a turn. It isn't a rotation, so I'll call it forward. The -1.0f sentinel, the threshold and the switch mapping all stay as they are.

The fields are protected, so subclasses of iMove may read the old names. I still need to search the derived movement classes and update them along with this file, or the build breaks. The compiler will catch any I miss, which makes the rename low-risk. While I'm at it, a similar local in StatisticsBlock, initialPosition, is really a list of icon positions and gets renamed the same way. There is nothing new for a test to pin down. Any existing movement checks should give identical results before and after, especially the per-terrain value lookup and the -1.0f returned for unknown terrain.